The elevation–width curve graph for irregular closed cross-sections still builds its two field definitions with the old horizontal/vertical axis values. Those values are no longer the right way to place a series. Width should sit on the bottom axis and elevation on the left axis, matching how other graph definitions now specify placement, so the chart renders and binds correctly.

The method fills igraphFieldDefinitions with two UnitizedGraphFieldDefinition entries. Index 0 is the irregular closed width field, placed on AxisType.HorizontalAxis. Index 1 is the elevation field, placed on AxisType.VerticalAxis. Both use the Elevation numeric formatter from NumericPresentationManager. The AxisType values now name a specific side of the chart rather than an orientation. A definition that still says horizontal or vertical is ambiguous, or probably no longer compiles if those members are gone. Whether they were removed outright or only deprecated still needs a look in the AxisType definition.

I keep the intent the comment states, width horizontal and elevation vertical, and map it to BottomAxis and LeftAxis. Those are the conventional default sides. The top or right axes would move the plot for no reason. The field names, the model from NewGenericCollectionGraphModel, and the formatter stay exactly as they are; only the axis argument changes. Other graph definitions that still use the orientation values need the same update. A test should build these definitions and assert that index 0 reports BottomAxis with the width field and index 1 reports LeftAxis with the elevation field.